Two failure paths in the SQL helpers behave badly. When one database in a delete list cannot be dropped, the report shown to the user should keep the lines already gathered, add the server's error, and then name the database that failed. When a user list points at a database that does not exist, creating users should return false with that name in the message, not throw, and the connection should end up closed. A login without sysadmin should also not leave a usable connection behind in the form.

In DeleteDataBase, the DROP DATABASE call hands sFuncResult, the report being built, to ExecuteSql as its error reference. A failed drop probably writes its error into that same string and loses the earlier "удалена" lines. The fix is to give ExecuteSql its own error variable and, on failure, append that error followed by the existing "ошибка удаления базы данных" line. ExecuteSql calls ChangeDatabase before its try block, so an unknown database name throws to the caller instead of returning false. Moving the call inside the try makes it take the normal false path with a message. I still need to check that CreateUsersDbfromList passes the database name into that message and closes the connection, probably in a finally.

In the tests, the delete list gets a name that does not exist, DEL_NOPE. The first dialog should contain the DEL_A success line, then directly after it the server's "Cannot drop the database 'DEL_NOPE'" text, and also the failure line for DEL_NOPE. That pins both the order of the lines and that the earlier ones survive.

For users, I give a fresh connection a list entry naming USR_MISSING. The test asserts false, that sMess contains the name, and that the connection's State is Closed.

Separately, the form assigns sqlConn before CheckRoleUser. I move that assignment inside the sysadmin branch. The form test then connects as a plain login and expects the install button disabled and "Нет подключения к серверу." from the list button.